The menu-click helper in the game tests takes absolute screen coordinates. Every caller first recomputes the pivot the menu is tilted about, the play button's top centre at half the screen width and 0.65 of the screen height. The helper then subtracts that same pivot again. The result is duplicated magic numbers and noisy call sites. I want the helper to accept a click position relative to that pivot instead, so tests only state how far from the play button they click. The clicks must land exactly where they land today, and the play-button test must keep the same expectations.

Right now ClickMenu(x, y) computes the pivot px = Screen.width / 2 and py = Screen.height * 0.65f. It rotates the point (x - px, y - py) by 14 degrees and adds the pivot back before calling Host.Click. ThePlayButtonResetsTheRunOnlyWhenTheMenuIsUp computes the identical px and py itself, only to pass px plus an offset and py plus an offset. The pivot is therefore defined in two places, and any change to where the menu sits would have to be made in both. The offsets, multiples of hD = Screen.height / 14f, are what the test actually cares about.

I'll change the signature to ClickMenu(float dx, float dy) and rotate the offset directly. The click becomes Screen.width / 2 + cos*dx - sin*dy and Screen.height * 0.65f + sin*dx + cos*dy. This is the same formula with the subtraction folded away, so the clicked pixels are unchanged. One subtlety: Screen.width / 2 is integer division, probably an int width. The old code stored it into a float px and the new code adds it into a float expression, so both truncate the same way. I'll also update the comment so it says the arguments are offsets from the pivot the menu is tilted about. Pulling the pivot into a shared constant is another option, but that still leaves callers doing arithmetic they don't need.

At the call sites, px and py drop out of the test's locals and the three clicks become (-0.9f*hD, 1.8f*hD), (-1.5f*hD, hD) and (-0.9f*hD, 1.8f*hD) again. hD stays. The other uses of ClickMenu in the test class still need a look, since any of them would otherwise pass absolute coordinates into the new offset parameters. The test's assertions stay as they are. The first click must leave jumpChe set, the second, with guiChe up, keeps both flags, and the third clears all the flags and zeroes moveCount, gameOverCount and floatingCount. Passing them unchanged is the check that the refactor moved no click.